When the slot scan records where a module sits, it forces the slot number through an explicit cast to short before storing it in io.slotLocate. The slot value should be stored as it is, so the recorded location always matches the slot that was found.

In the scan, a slot gives a module in one of two ways. One is a non-empty pnpString. The other is a fallback ID strTemp of at least four characters, since shorter IDs count as an empty slot. In both cases the code sets io.slotLocate from slot with a (short) cast, then calls Document.LoadModuleINI and AddIOToSearchPort. The cast adds nothing useful. If slotLocate and slot are both short, it is noise. If slotLocate is wider, the cast quietly narrows the value before it is widened again. Either way it hides what the code means.

I'll drop the cast at both sites so the slot is assigned directly. Nothing else in this file changes. This only compiles if slot converts implicitly to slotLocate's type, so I'll confirm both declarations. I also need to check whether any consumer of slotLocate relies on short-specific behaviour. A test should check that a module found in a given slot, by either path, is recorded with that same slot number.